The p1 player script fetches its sibling components (gameMain, charaData, shadow1, effectManager, arrow1, head1, body1) by casting the result of GetComponent through an intermediate object cast. The extra step adds noise to every lookup, hides what each line is doing, and makes this script read differently from the other character scripts that are being cleaned up in the same pass. I want each of these lookups written as a single, direct cast to the target component type. Behaviour must stay exactly the same, including what happens when a component is missing.

Right now every lookup in p1 follows the same pattern: call GetComponent with a typeof argument, cast the returned Component to object, then cast that object to the concrete script type. This shows up in Update for gameMain, shadow1 and effectManager, in the setup code that reads charaID and the scale and offset tables for gameMain and charaData, in ChangeDirection for arrow1, in the WinAction coroutine for shadow1, and in PiOn and PiOff for head1 and body1 looked up through GameObject.Find. The cast to object adds nothing. It widens a reference that is already a reference type and then narrows it again.

The goal is readability and consistency, not fixing a fault. Casting a Component straight to a MonoBehaviour subclass like gameMain is a legal downcast. It compiles and runs the same way the two-step version does. If the component is absent, GetComponent returns null, and both forms pass null through, so the line that dereferences it, such as shadow.transform or charaData.charaTotalScale, fails in the same place as before. If the component were somehow of the wrong type, both forms throw an invalid cast at the same point. So removing the object hop keeps the semantics. The other scripts being touched alongside this one, body2 and p1Unknown, are being moved to the same single-cast form. In body2 that form also replaces an "as" followed by a hard cast.

I could go further and switch to the generic GetComponent<T>(). That would be more idiomatic and would drop the cast entirely. But the neighbouring scripts are settling on the typeof-plus-cast shape, and I want p1 to match them rather than start a second convention in one sweep. A generic rewrite can come later across all the scripts at once. I'm also not caching these lookups in Start, even though Update repeats them every frame. That would change when the references are resolved, and that is a behaviour question outside this cleanup.

Edge cases are limited. The GameObject.Find calls in PiOn and PiOff still run at call time and can still return null if HeadP1 or BodyP1 is absent. That stays exactly as it was. I'm only removing the redundant cast, and the field names (mainCamera, shadowP1, effManager, arrowP1) and the methods called on the results stay the same. Other scripts in the project probably use the same object-hop pattern, and they still need a look so the convention ends up uniform.

There is no behaviour to assert beyond "unchanged", so the check is that the project compiles and that a match plays as before. Specifically, p1 should follow its shadow's x position, read the right charaTotalScale and charaTotalOffset for charaID1, respond to arrow input in ChangeDirection, and hide and show head and body in PiOn and PiOff.